When a totem has no fates, its tips popup switches to the single layout, but the per-slot name and value texts in that layout stay empty or stale. Instead, the values get written into the hidden multi-fate layout. The single layout should show the same per-slot effect names and values as the multi layout, in its own info area. Right now the common no-fate case shows an incomplete tooltip.

The popup picks a layout by `fates.Count`. With fates it activates `mMutiply` and calls `Show(mIconBox, mTxtEffect)`. Without fates it activates `mSingle` and calls `Show(mIconBox2, mTxtEffect2)`. `Show` already takes the icon box and effect text of whichever layout is active. The loop that fills `txtName{i}` and `txtValue{i}` for each team slot, though, always looks them up under `mTotemInfo`. That is the multi layout's container. So in the single case the text goes into a hidden object, and the visible single layout never gets its names or values.

The fix that fits the code is to give `Show` a third parameter, the info `Transform`, like the other two. The multi call passes `mTotemInfo` and the single call passes `mTotemInfo2`. I could instead branch inside `Show` on which layout is active. That would hide the layout choice in two places, when the caller already decides it once. `Find` returns null for a missing child, and a few lines later `GetComponent` is called on the result. So I still need to check that `mTotemInfo2` is wired in the prefab and has `txtName0`, `txtValue0` and the rest for every team slot. Otherwise the single path will throw. I'll update the comment to say the children belong to the layout's own info.

The UI test for the single-totem screen should check that a slot's name ("青铜图腾") and value ("+50") show up under the `Single` layout, not just the icon and fight power.